The admin product list code is hard to follow because its working variables have names that say nothing about their job. The counter that alternates row backgrounds is called `index` in some places and `index2` in another, so it looks like a row position, not an on/off stripe flag. The loop variable over product rows in the sort branches is called `exam`, which has nothing to do with products. I want these names to describe what they hold, with exactly the same striping, totals and sorting, so the next person can read the filter, sort and search code without guessing.

The admin product list builds its table in three places: the filter pass over `Supplier_Details1`, the rebuild after sorting from `TempproductAddObj`, and the search pass that shows or hides rows already in `productAddObj`. Each place declares a local int, starting at 0, that flips between 0 and 1 each time a row is kept. At 0 it turns off the `Image` under child 1 and becomes 1. At 1 it turns the image on and becomes 0. The comment above the filter loop already explains that only kept rows flip it, so the stripes follow the visible rows rather than the table order. The variable is named `index` in the filter and search passes and `index2` in the sort rebuild. Both names suggest a position in the list, and `Supplier_Details1` is walked with `i` at the same time, so a reader can easily take `index` for a second row counter.

The sort branches have the same problem. `SortBy.value` 1 to 4 each run a `foreach` over an ordered copy of `productAddObj` and append to `TempproductAddObj`. The loop variable is `exam`, which tells the reader nothing, even though it is plainly a row `GameObject`. I'll call it `row`. The lambda parameter `p` inside `OrderBy` and `OrderByDescending` stays as it is, since it is short and local to the key selector.

I'm renaming the flag to `toggle` in all three methods rather than to something like `rowIndex` or `stripeIndex`, which the old name hints at. It never counts anything. It only alternates, so a name that says "toggle" matches what the code does. I'm keeping it an int compared against 0 and 1 instead of turning it into a bool. That would be a small logic change spread across a dozen near-identical blocks, and I want this pass to change names only. Folding the repeated flip into a helper is also tempting, but that is a separate change. Because each method now declares its own `toggle`, the name is reused across methods but never shared, as before. I'll reword the comment in the filter pass so it reads naturally with the new name.

The main risk in a rename like this is a missed use. Every branch in the filter pass repeats the flip: the remaining-stock branch, the remaining-stock-at-or-below-zero branch, expiry where `days < 0`, the not-expired-and-in-stock branch, and the 30, 60 and 90 day windows. The search pass repeats it in four branches. If I miss one, the compiler should stop me, since the old name would no longer be declared. I still need to check that no other local or field called `toggle` already exists in those methods, so I don't shadow or clash with one. I also need to check that `index` is not used in these methods for anything besides the stripe.

This fits a wider naming cleanup. The collaborating scripts are getting the same treatment: `leader11` becomes `itemAddObj`, `tr` becomes `shown`, `Uc` becomes `salesTotal`, `qa` becomes `period`, and the constructor parameter `item_hey` becomes `item_detail1`. Nothing outside this class refers to these locals, so no callers need to change here.

Testing should show that nothing changed in behaviour. After filtering by each category, the first kept row should have its child 1 image disabled and later kept rows should alternate. `totalAmount` and `totalQty` should match the values from before. Each of the four sort options should give the same order and restart the striping from the first rebuilt row. Searching should stripe only the rows left visible.